The poker client's boot sequence does nothing today. Every step of the Poker bootstrap is an empty method, so the game never sets quality or orientation, never creates the app, and never loads player preferences or pre-auth config. It never checks whether the game is unavailable and never reaches login or the lobby. The startup should be wired end to end. A first-time player should get default preferences once localized resources exist. A game-unavailable answer should show the unavailable screen, and a failed check should not lock players out. Shutdown should clean up whatever was started.

Right now `BootstrapAwake`, `EnableChannelLogs`, `LoadCoreAssetBundle`, `BootstrapOnDestroy`, the three game-unavailable callbacks and `RemoveGameUnavailableListeners` are all empty bodies. So are `SetUpQualitySetting`, `SetUpScreenOrientation`, `OnNewPlayerPrefs`, `OnPlayerPreferencesLoaded`, `OnCoreAssetsLoaded` and `OnPreAuthConfigLoaded`. The methods exist and are even named after the steps they should perform, but nothing calls anything and nothing happens. There is also an unused `ChatModule` alias I can drop.

I want the order to be a straight chain. Awake enables channel logs (creating the `Log` instance) and applies quality and orientation. It initialises `CrashDetector`, hands `loadingScreen` to `ScreenManager` if one is assigned, and loads the active server from disk. Then it decides when the app is spawned. If `LocalStorage` has no player preferences key, this is a new install. Its defaults need localized resources, so I only set a flag and spawn the app after core assets load. Otherwise I spawn the `PokerApp` immediately. From there, core assets loaded leads to the crash reporter init and a request for `PlayerPreferencesFeature`. That in turn requests the pre-auth config, which calls `SetupDRAVALIN` and then the game-unavailable check. There is no core asset bundle yet, so `LoadCoreAssetBundle` just calls `OnCoreAssetsLoaded` directly. That keeps the seam in place for when the bundle arrives. Because `OnCoreAssetsLoaded` touches `CasinoApp.Instance.features`, the app must exist by then on both paths, and the flag ensures that.

The pre-auth config lives in `Wellezo.Casino.Unity.Config`. I'll request it by its feature name, held in a private constant, rather than by type. That probably avoids pulling that namespace into this bootstrap just for one request, and the constant's comment points at the real class so a rename is findable. Default settings are created only when the preferences feature loaded successfully and this is a new-prefs run. In all cases I still go on to request the pre-auth config, so a preferences failure does not stall boot.

For the unavailable check I subscribe to all three `GameUnavailableChecker` events and call `Check`. Each handler removes the listeners first so a late or duplicate event cannot re-enter. "Required" registers router handlers and calls `OnGameUnavailable`. "Not required" and "failed" both start the router, which registers handlers and calls `GoToAppropriateScreen`. A check that gets no answer should not keep players out, but I log a warning for it. On destroy I always remove the listeners. I touch `PokerRouter` and dispose the crash reporter only when `CasinoApp.Instance` exists, since destroy can come before the app was ever spawned.

Quality drops to level 0 when system memory is below `LowQualityMemoryThreshold`. I also compute whether the screen is high resolution against `LowQualityThresholdPixels`, but only log it for now. Orientation allows landscape left and right only, with autorotation. The router's `RegisterEventHandlers` and `DeregisterEventHandlers` stubs are leaving the main `PokerRouter` file as it becomes partial. I still need a look that they and `OnGameUnavailable` and `GoToAppropriateScreen` are defined in another part before this compiles.

A test should pin down both spawn paths. With no prefs key, the app exists only after core assets load and defaults get created. With the key present, the app exists right after awake. It should also check that a required result routes to the unavailable screen and not `GoToAppropriateScreen`, and that a failed result still starts the router. Listeners should be detached after any result, and destroy without an app must not touch the router or crash reporter.